The test world's setup does not match how the player really spawns. It creates the player, but no time passes before the tests start, so the hud's first frame with the player never happens the way it does in the game. The test helpers and tests also hold Piece values that nothing reads.

Right now the world setup builds the ground box and the camera, then returns a freshly added Player straight away. The test clock never moves. In the game, the hud gets a frame with the player as it spawns. Timing-based hud behaviour, such as the messages the tests check in m_message, probably starts from a different state here than it does in play. I want one small clock step of 0.02 between creating the player and returning it, the same step the tests already pass to UpdatePlacement. Every test then starts from that spawned state. Putting it in the setup keeps individual tests from needing to remember it. I still need to check that no test depends on the clock starting at zero.

FirstEnd returns the selected Piece, but Place ignores it, and so do the SwagTests callers. The HangingTests callers of Select also keep locals they never read. I'll make FirstEnd return void and drop those locals. The tests should still show that the first hit is refused and that the "First end set" message appears after the clock step.